If a user inserts an SD card after the app has started, downloads still go to internal storage, even with the removable-storage setting turned on. Downloads should go to the card as soon as one is present, without restarting the app.

Right now Settings.RemovableStorageDownloadPath is read from InformationHelper().RemovableStoragePath once, during startup. It is set just before CrossDownloadManager.PathNameForDownloadedFile is assigned. The lambda then compares that saved value with string.Empty. If no card was present at launch, the value stays empty for the rest of the session. Every download then falls back to Settings.DefaultDownloadPath, even when ShouldUseRemovableStorage is true and a card has since been inserted.

I'll refresh the path inside the lambda, just before choosing the destination, and write it back to Settings instead of keeping a local copy. Extraction probably reads Settings.RemovableStorageDownloadPath to find the files, so that needs a look. Writing it back keeps extraction pointed at the same folder the download used.

The startup assignment stays, so the setting is filled before any download runs. A card removed mid-session should make the path empty again, and downloads fall back to the default path. A test should cover inserting and removing a card between downloads.